The pulse oximetry monitoring screen shows the SpO2 reading in a label still called by the designer default "label1". Its neighbours, though, have descriptive names such as lblHRText for the heart-rate value. This makes the form code and its tests harder to read and easy to get wrong. Please give the SpO2 value label a meaningful name in the same style as the heart-rate label. While doing so, tidy similar naming slips elsewhere in the monitor application. Nothing visible on screen should change.

In the pulse oximetry form's designer code, the SpO2 value label is created as label1. It sits at (214, 47), carries the placeholder text "96 %" and has TabIndex 39. The timer handler writes objSpO2Data.SpO2 plus " %" into label1.Text, right after setting lblHRText.Text to the heart rate. The label pairs with lblSPO2 the way lblHRText pairs with lblHR, so lblSPO2Text is the natural name. I'm only renaming the field, not restructuring the form.

I could change just the Name property, or hand-edit the designer partially. But the field declaration, the constructor, the Controls.Add call, the Name string and the comment header all need to stay consistent, or the designer will complain. So I rename every one of them together. Location, Size, TabIndex, AutoSize and the "96 %" text all stay the same, so layout and tab order don't move. The code-behind assignment in the tick handler has to follow.

There is one hidden dependency. The test reaches the label by reflection through Private.Get<Label>(form, "label1"), so the compiler won't catch it. That string must become "lblSPO2Text". The test should still pin down that a tick shows "95 %" in that label next to "80" in lblHRText.

While I'm in here I'll fix similar slips:
- lbleadRLstatus becomes lblLeadRLstatus, in its designer entries and in the places that enable or disable it.
- DrawOximteryGraph becomes DrawOximetryGraph.
- intCommuincation becomes intCommunication. Any other uses of it probably need a look.
- The local frmmdds becomes objPulseOximetry.